The report control in DataWindow.dw has its Name set to "_CoreReportBlank", with a leading underscore, so it does not match the class's own naming. Its companion viewer control has the same problem. The control should be named "CoreReportBlank", so that anything that looks controls up by name finds them consistently.

The constructor sets this.Name to "_CoreReportBlank" right after LocalizeComponent(). The designer-generated InitializeComponent block sets the same value again, next to SetDesignComment(...) and the size assignment. Name is assigned twice, so if I fix only one of them the other wins, depending on the order they run in. Both assignments have to become "CoreReportBlank". The viewer control makes the same mistake with "_CoreReportViewer", so I am renaming it in the same pass to keep the pair consistent.

I am not adding a mapping that strips the underscore at lookup time, because the names are simply wrong at the source. What still needs a look is any code, resource or saved layout that refers to the old underscored names. String comparisons on Name would silently stop matching. A test should construct each control and assert that its Name equals "CoreReportBlank" or "CoreReportViewer" after construction.